On the testing form, the job queue combo box ignores the user. Typing into it edits the text. Right-click brings up no delete menu. Delete and Shift+Delete do nothing. Picking a different job during a run does not update the job to process. The same dead behaviour shows up across the form: scrollbars, grid menu items, graph context menus, the job buttons (cmdJob1–cmdJob9) and Close. The handlers exist but nothing calls them. Every one of these controls needs to respond again the way the comments in the code describe.

The job queue code in this partial of frmTesting has four procedures: cmbJobQueue_KeyDown, cmbJobQueue_MouseUp, cmbJobQueue_PreviewKeyDown and cmbJobQueue_SelectedIndexChanged. Each has a body that clearly means to handle an event. KeyDown sets SuppressKeyPress. MouseUp exits unless the right button is used and KeepJob isn't "N". PreviewKeyDown handles Delete and Shift+Delete. SelectedIndexChanged does nothing unless bRunning is set. None of them carries a Handles clause, so as plain private subs they never run. The other partials of the form show the same gap for the scrollbars, DGMenu1, DeleteSingle/DeleteAll, the cmdJob buttons, cmdClose and the ZedGraph ContextMenuBuilder handlers. The cmdJob6 button has no handler at all, and over there it needs one that opens frmAbout.

I could wire these with AddHandler in the form's Load, but the naming is already control_event. The Handles clause is the idiom the designer expects, and it keeps each binding next to its handler. So I'm adding Handles cmbJobQueue.KeyDown, .MouseUp, .PreviewKeyDown and .SelectedIndexChanged here, and matching clauses in the other partials. For Handles to compile, each control has to be declared WithEvents in the designer file. That probably holds for designer-generated fields, but it still needs a look. I also need to check that no AddHandler elsewhere binds these same subs, or they would fire twice.

Order matters. The comment relies on PreviewKeyDown firing before KeyDown, so Delete is handled even though KeyDown suppresses the keypress. Tests should check a few things. Typing leaves the text unchanged. Plain Delete clears and reloads the list. Shift+Delete asks for confirmation before removing the job. Right-click does nothing when KeepJob is "N" or the queue is empty. Changing the selection has no effect while bRunning is false.